The known-types restore code deserializes a list of type names into a variable called `l` and then resolves it into `l1`. These names say nothing about the contents. That makes the code hard to read and easy to misuse. Rename them so the intent is clear, without changing behaviour.

Right now the restore path opens the file at filePath and reads a List<string> through a DataContractSerializer into `l`. Each entry goes through System.Type.GetType, nulls are filtered out into `l1`, and every resulting type is passed to BelmerelApplicationBase.Current.AddToKnownTypes. The comment already explains why names that no longer resolve are dropped. The one-letter names hide that `l` holds type names and `l1` holds the types that actually resolved. I'm renaming them to typeNames and knownTypes. That is purely a readability rename, and the same tidy-up applies to `currentx` → `currentmpx` in the image resizing code.

I'm keeping the LINQ pipeline as it is. The query is still lazily enumerated once by the foreach, unresolved names are still skipped, and the serializer type is unchanged. No test should need changing. The existing restore behaviour, including dropping unresolvable names, is what a test should keep confirming.